When the corner radius is set to zero, the rounded-rectangle shape this class builds probably fails or draws wrongly, because it tries to make corner arcs with a zero-size bounding box. A zero radius should give a plain, square-cornered top edge.

Right now the path always starts with two arcs at the top corners. Their bounding square has a side of `_Radius` (`r2`), placed at `tempRStartX`/`tempRStartY` and at `tempREndX - r2`. If `_Radius` is 0, both rectangles have zero width and height. GDI+ `AddArc` probably rejects that or produces a degenerate figure, so a square-cornered shape cannot be drawn at all. The fix is to guard the arcs with `r2 > 0`. In the zero case I add one straight line along the top edge, from (`tempRStartX`, `tempRStartY`) to (`tempREndX`, `tempRStartY`). That keeps the path joined to the vertical segment that follows, which starts at `tempREndX`. I could clamp the radius to a minimum of 1 instead, but that would still round the corners slightly, and a zero radius should mean sharp corners.

Negative radii also fall into the line branch, which seems reasonable. The rest of the path is left as it is. Any later arcs in the method may need the same guard, so I still need to look at them. A test should build the path with radius 0 and check that no exception is thrown. It should also check that the path's top-left and top-right points sit at the corner coordinates. A positive radius must still produce the same arcs as before.